Several scene-building classes each carry their own private copy of the same small helpers. RaceShop and MenuShop each define an identical "tappable sprite with click calls" button helper, MenuScene has its own localized-text helper, and RaceScene has its own disabled-tween helper. The copies can drift apart, and any fix has to be made in several places. I want one shared definition of each helper that every scene builder uses. The buttons, labels and tweens those builders produce must stay exactly as they are now.

Right now RaceShop has a private static Button(name, parent, sprite, params object[] calls). It makes a sprite through Scenes.Sprite, adds a UIButton, sets normalSprite to the sprite name and sets onClick from Scenes.Calls(calls). MenuShop holds a word-for-word copy of it. MenuScene calls an unqualified Button and Text, and RaceScene calls an unqualified Tween<T>. Probably those resolve to private copies inside those classes too. It is the same helper written out in several places, and nothing keeps the copies in sync.

The code already points to the right home: Scenes, which every builder calls for Sprite, Label, Add and Calls. I'll move the button helper there as a public static method with the same signature and body. I'll also add Text (a Label plus a LabelManager with its keyString) and Tween<T> (adds the tweener, sets duration, leaves it disabled) beside it. Keeping the signatures identical means each call site only gains a Scenes. prefix and nothing about its behaviour changes.

In this file that covers three call sites: the CoinShopButton, the CoinPack buttons built in the loop (which chain on to the result to add BuyCoinsGame), and the LeaderboardToggle. After that, the private Button method goes. MenuShop needs the same treatment. MenuScene and RaceScene need their calls qualified and their private copies dropped, and I still need to check that none is left. One thing to watch: Calls with an empty params array has to keep working, because LeaderboardToggle and several MenuScene buttons pass no calls. The body is unchanged, so that should hold. A test should build these scenes and confirm that each named button object has a UIButton whose normalSprite matches its sprite name and whose onClick matches the calls passed in. It should also check that the tweens start disabled with the duration they were given.